The 保険料控除申告書 tab shows its inputs as a bare grid of KOBETU4 columns, with no labels for the insurer name, contract holder, payee, 新・旧 or 支払保険料. A user can't tell which box belongs to which policy, or which box is the second 一般の生命保険料 policy. The KOBETU3 amount grid and the KOBETU7 correction-slip grid have the same problem. The first two KOBETU3 items also look mislabelled as 社会保険料 and 小規模企業共済. Users need each box captioned by meaning, with 件目 and the form's own headings, so they can type a paper declaration straight in.

Right now rowList4_0 dumps about thirty string columns and two dozen numeric columns into two AddColumnGrid calls. The grid is probably captioned only by column number, which tells a user nothing. The 国民年金保険料等 checkboxes sit off to the side with the same caption three times, and C877/C887 are labelled only 旧長期／地震 with their column names. rowList15 does much the same for KOBETU3 and puts its pairs in arbitrary order. LayoutKOBETU7 is another anonymous grid of C1204 to C1225.

The root problem is that the form is really a table: each 区分 has up to four policies, and each policy has a fixed set of fields. The column numbers don't run in any order AddColumnGrid could read that structure from. 1件目 of 一般の生命保険料 uses 801/804/805/808/807, but the fourth line jumps to the 1404 block, and 介護医療 draws on 1414, 1424 and 1474.

I could keep AddColumnGrid and just hand it captions, but that still wouldn't give one line per policy. Instead I'll add two small helpers. AddHokenHeads writes column headings over fixed x/width arrays. AddHokenLines takes one int array per policy, with 0 meaning that column doesn't exist. It writes the group name and "N件目" and returns the next free row, so the sections stack without hand-counted y values. 地震 and 社会保険料 reuse the same five columns under their own headings (居住者等氏名, 地震・旧長期, 負担者氏名). The 支払保険料 column is numeric and the others are strings. The three 国民年金 checkboxes go at x 96 on the same rows as the three 社会保険料 lines. By my count the lines end at row 18, so the 小規模企業共済 block and the calculated deductions can start at fixed rows 20 through 28 without overlapping. I'll need to recount if a line is ever added.

For KOBETU3 I'll use a two-column table, 支払保険料等 and 控除額, with a row per category. The pairs come from the correspondence with KOBETU4 that the code comment attributes to CalculateKOBETU6, which I still need to confirm there. By that mapping C764/C765 are the new general life premium and its deduction, not 社会保険料 and 小規模企業共済, so the old captions look wrong. Some cells have only one side, such as the 新旧計 rows (deduction only) and 国民年金 (amount only). 0 marks those, as in the helpers.

For KOBETU7 I'll caption each cell with the meaning of the KOBETU6 source column that ConvertTeisei probably copies from. 内 amounts sit beside their totals, and the dependent counts sit under a heading. I can't pin down a meaning for C1218, C1221, C1223 or C1915 yet, so those keep their column name as the caption rather than a guessed one. Every field stays editable, and the calculated deduction fields still use CALC.

A test should open the 保険料控除申告書 tab and check three things. The nearest fixed cell above C817 in its column should read 支払保険料. A fixed cell on C817's row should read 2件目. Entering 新 with 30,000 on the first policy and 新 with 40,000 on the second should give C980 = 37,500 (70,000 × 1/4 + 20,000). That shows the captioned cells still feed the calculation.